When the form is not using a permanent position, it should open in the lower-right corner of the screen it belongs to. On a monitor whose working area does not start at the origin, such as a secondary display or one with a taskbar on the left or top, it opens in the wrong place. It should sit flush in that screen's lower-right corner.

When _usePermanentPosition is false, the constructor places the form using Screen.GetWorkingArea(this).Width - Width and Height - Height. That only works when the working area starts at (0, 0). For a monitor to the right of the primary one, or a working area pushed in by a taskbar on the left or top, Width and Height are sizes, not coordinates. So the form ends up offset by the area's X/Y, possibly on another monitor entirely. Using Right and Bottom, which already include the area's X and Y, gives the real lower-right edge. That is the smallest fix, and it keeps the same call shape, so I don't need to add X/Y by hand. Screen.GetWorkingArea(this) is still called twice; caching it would be tidier but isn't required.

The comment's example should note the (0, 0) origin assumption. Nothing else should change. The snapping that is created after this keeps starting from the corner. A test should pin down that a working area with a nonzero origin, for example offset horizontally, gives Left = Right - Width and Top = Bottom - Height. It should also check that the origin case still gives (1520, 740).